The game's shared enums, such as the road object, obstacle and road theme types, currently sit inside Constants, so every use has to be written as Constants.eRoadObjectType and similar. We want them to be top-level types that all scripts, Obstacle included, can name directly. Their names and numeric values must stay unchanged, because saved data, prefabs and resource paths depend on them.

Obstacle currently imports Constants and still spells out the full path every time: the serialized type and theme fields use Constants.eObstacleType and Constants.eRoadTheme, awaken checks for Constants.eRoadObjectType.SoccerGoal together with tutorial 13, and activate/deactivate toggle the MaterialAnimator only for Constants.eRoadObjectType._breakable_wall. Newer code such as GameMode and User already writes eGameModes and eSnakeType without a prefix, so the enums need to be global. I could add aliases or leave stub copies inside Constants, but that would give the same type two names. I would rather drop the import and use the plain names everywhere. Constants itself still holds other things, such as VERSION_CODE_INT and eSupportedLangs, so it stays.

The risk is in data. type and theme are public serialized fields, and Unity probably stores enum fields as their integer values. So every member has to keep its exact value and order. Names matter too, because ToString() results feed resource paths. Every other file that still qualifies through Constants has to change in the same pass. Tests should check that the project compiles, that obstacle prefabs keep their type and theme, that the breakable wall's animator is enabled and disabled as before, and that the soccer goal is still flagged as a tutorial object until tutorial 13 is completed.